When pooled objects are registered from an asset bundle, the pool can be filled with copies that are already in it, instead of new instances. They also get stored under the bundle name as given. A later lookup with different casing then misses the pooled copy and makes a fresh, active instance. Registration should create new copies, and they should be found whatever the bundle name's casing.

In the branch that loads from another AssetBundle, the code calls GetResourceAsyncAtAssetBundle with its final argument set to true. The comment's point is that another AssetBundle may manage the pool here, so that flag probably lets the getter hand back an object already sitting in the pool. That object is then registered again, and the pool ends up holding the same copy twice instead of the count requested. Passing false makes each request produce a new copy. The item also keeps BundleName exactly as the caller wrote it. The getters seem to look up pooled entries by the lowercased bundle name, so "Characters" never matches.

I'd lowercase objectPoolItem.BundleName only when the bundle request succeeds. When it is null, the fallback to GetResourceAsync uses the resource path, and I'm not sure that keying is case-folded, so I leave it alone. A test should register a bundle item while one copy is already pooled and check that the expected number of distinct copies come back. It should also register with a capitalised bundle name and check that a later lookup returns an inactive pooled copy rather than a new active instance.